The filter operator names in the filter row control are hard to read and partly wrong. One operator is misspelled ("Parttern"), the operation type has a member called Equals that collides with the inherited object method, and several operator names do not say what they mean: the DateTime "equal" operator actually means the same day, and the boolean operators are really yes/no choices. I want the operator and operation-type names tidied so the code reads clearly and is less error-prone, without changing which operators each data type offers or how saved filters behave.

The filter row control builds an operator combo box for each filter item, and which operators it offers depends on m_filterItem.Type. Booleans get two entries, DateTime gets before, after, an equality entry, between and is-null, int gets the four comparison operators plus between, strings get pattern, starts-with, ends-with and contains, and enums get only the pattern entry. Each entry pairs an SSOperationType with a FilterItemOperator, and the control mostly compares operators through their description strings: the checkbox starts checked when OperatorText equals the is-null description, the first input is disabled when the selected value's string matches that same description, and a saved operator is restored only when list.Exists finds an entry whose Description equals m_filterItem.OperatorText.

The names are the problem. FilterItemOperator.Parttern is simply misspelled. SSOperationType.Equals is a member whose name clashes with the Equals method every type inherits, which invites confusion at call sites and in code completion. FilterItemOperator.Equal, used only for DateTime, really means "the same day", and True/False for booleans read like literals, not like operator choices. LessOrEqual and GreaterOrEqual on FilterItemOperator also duplicate the SSOperationType names exactly, so it is easy to pick the wrong enum.

I rename the members to clearer names: Parttern becomes Like, IsNull becomes Null, True and False become Yes and No, the DateTime Equal becomes Day, LessOrEqual and GreaterOrEqual become LessEq and GreaterEq, and SSOperationType.Equals becomes Equal. I could leave the old members as obsolete aliases, but enum aliases share values and would make the descriptions ambiguous when reading them back, and keeping two spellings of the same operator is exactly the confusion I am trying to remove. A straight rename is cleaner, and the compiler finds every use.

The risky part is the description strings. Restoring a saved operator and the is-null checks both rely on GetDescription, so if the description attributes on the renamed members changed, filters that were saved before would no longer match any list entry and would fall through to the default, and the is-null row would stop disabling its input. I keep the description attributes as they are and change only the identifiers. Before I finish I still need to confirm whether any code stores or parses the enum member names themselves, for example through ToString or Enum.Parse, because that would change the stored text.

Apart from this control, the enum definitions need renaming, and every other place that refers to SSOperationType.Equals or the old FilterItemOperator members has to follow, probably including the code that turns a filter item into a query, since it switches on SSOperationType. Any place that calls the object Equals method on an SSOperationType value needs a look, as the rename changes what that name resolves to.

A test should pin down that the operator list for each type still has the same count, order, operation types and descriptions as before; that a filter item whose OperatorText is the null description starts checked with its first input disabled; that an enum-typed item holding an Enum value selects the like operator; and that an item with a previously saved OperatorText still has that operator selected.